Code and data in the Ro (operational risk) module refer to node kinds, node states, record kinds and effectiveness values by names the enums do not define, such as business unit, risk category or control. These names should resolve to the existing values without renumbering anything already stored.

Today RoRiskMapNodeKind has only Map and Risk, and RoRiskMapNodeState has only Normal and Recalculating. The enum holding ControlEjecucion and RiskEvaluation has no other names, and RoEfectividad has no Inefectivo. The new Ro entities and the DbContext store these enums as columns, so their numeric values must not move. I therefore add the missing names as aliases assigned to the existing members: BusinessUnit and RiskCategory for the node kinds, Created for Normal, several Control and evaluation synonyms, and Inefectivo. I do this instead of appending new members with fresh values. Appending would create values nothing else handles and would split one meaning across two numbers.

Aliases have a cost. ToString and Enum.GetName on a shared value return only one of the names, so any display or serialization that relies on member names needs a look. Inefectivo shares its value with SinEspecificar, so a saved "ineffective" reads back as unspecified. That mapping needs checking before I rely on it. Tests should pin down that each alias parses to the expected underlying value and that the original values stay unchanged.